The Android location provider's position request with a timeout misbehaves on repeated use. If a caller asks for a position while an earlier timed request is still waiting, it gets a task that never finishes, so it hangs forever. Later timed requests also quietly reuse the first call's timeout length and timeout handling, so their own timeout is ignored and the wrong request may be failed or left open. Each timed request should honour its own timeout. A call made while one is pending should finish together with that pending request rather than hang.

Today GetGeopositionAsync builds a fresh TaskCompletionSource on every call. If _timeoutTimer exists and is enabled, it returns that new task right away, and nothing ever completes it. The timed path is worse. The shared _timeoutTimer is created only once, with the first call's Interval and with the first call's onTimeout closure attached to Elapsed. Every later timed call just restarts that same timer. So the second request's timeout length is ignored, and when the timer fires it runs the first request's closure against the first request's tcs, not the current one. onPositionChanged also stops _timeoutTimer through the field, which couples every request to whichever timer is stored there.

I'll give each timed call its own Timer, held in a local `timer`. It gets its own Interval and has the current onTimeout subscribed. onPositionChanged stops that local timer rather than the field. The field still records the most recent timer, because the pending check relies on `_timeoutTimer.Enabled`. For the concurrent case, returning the in-flight request's task is better than starting a second request or throwing. It keeps callers from hanging. That needs a new field holding the pending task, set just before the timer starts.

Edge cases: a call without a timeout never sets the field or timer, so it behaves as before. Old timers are never disposed. onTimeout probably should stop and dispose its own timer, and that needs a look. Tests should check three things. A second call while a timed call is pending gets the same task and completes with it. Two sequential timed calls with different timeouts each time out at their own interval. A position arriving stops only that request's timer.